On devices whose system language uses a comma as the decimal separator, such as many European locales, the game misreads decimal numbers that come from the server and from the string table. Bet multipliers, level-up bet lists, per-claim gold amounts, claim progress, VIP bonus multipliers and mission icon bets can come out wrong or throw, which breaks login and level-up handling. These values always use a dot and should be read the same way on every device, whatever its regional settings, so players outside English-style locales get correct bets and rewards.

Right now every decimal value in LevelDB goes through the one-argument float.Parse, which follows the thread's current culture. The server writes these values with a dot. In a locale that uses a comma, "0.5" is probably read with the dot treated as a group separator, so it comes back as 5, or the parse throws. That covers the comma-separated "bet" list in UserInfo_CallBack that fills m_Multiple, "ntlvlbonus", the level-up bet list that sets m_NewBetCanUse and rebuilds m_Multiple, the "bet_value" pairs added to missionInfo.IconBet, "onegold" and "progress" in both claim handlers, and "vipBonus". A bad multiplier list is worse than a wrong label. The level-up path compares the new last entry against m_Multiple[m_Multiple.Count - 1], and the default bet is set to the highest step, so one misread value changes what the player can bet.

The cause is that these strings are data in a fixed, culture-neutral format, not text the user typed. The fix is to give CultureInfo.InvariantCulture to every float.Parse in the file and add the System.Globalization using. I could instead force the thread culture to invariant once at startup. That would also change the NumU.ToString("n0") labels and any other display formatting, which I don't want to touch. Passing the culture at each call keeps the change to parsing and leaves display formatting alone.

The int.Parse calls, such as "claimgold", "bonus", "stu" and the int half of each IconBet pair, stay as they are. Integer parsing without group separators doesn't depend on the decimal separator. An invariant-culture sweep of them would add noise, so I leave them. The two m_NewBetCanUse branches assign the same expression. I keep that structure and only change how the value is parsed.

The same bug exists beyond this file. PhoneHelper parses the game version strings (ids 50009 and 50012) and the server "version" attribute. For the TryParse call that needs the overload taking NumberStyles.Float plus the invariant culture. SettingDB parses "rate", "highwin", "ration", "t_win", "expup", "ntlvlbonus" and the version checks against 1.15 and 2.7. SlotsMachineDB parses spin results such as "win", the second field of "freerst", and the hot-symbol and position-bonus amounts. All of these need the same treatment in the same pass, or a comma-locale device will still misread some values. Other parsing sites in the project still need a search for culture-sensitive float or double parsing.

Edge cases: values with no fractional part parse the same either way, so most players in dot locales see no change. Values with exponents or a leading sign are covered by the default float styles under the invariant culture. Empty strings still throw, as before, and this change doesn't address that. The missing-attribute checks on "progress" and "vipBonus" stay in place, and so does the rule that a zero vipBonus becomes 1.

A test should set the current culture to one with a comma decimal separator, such as de-DE. It should feed a user-info reply whose bet list contains fractional steps like "0.5,1,2.5" and check that m_Multiple holds those exact values in order. It should also feed a level-up reply and check m_NewBetCanUse. A claim reply with "onegold" and "progress" as decimals should give the expected floats. Running the same assertions under en-US confirms that behaviour there is unchanged.